The UI mask and loading helpers, and several mediator and controller base methods, carry a `Prog_` prefix (`Prog_Lock`, `Prog_UnLock`, `Prog_Show`, `Prog_Hide`, `Prog_ShowLodingLable`, `Prog_InitLoadList`, `Prog_Load` and others). The prefix adds noise to every call and makes the API harder to read and search. I want these members to go by their plain names everywhere they are declared, overridden or called, so the codebase uses one naming style. Runtime behaviour must not change: the same keys, orders and lock/unlock pairing as today.

In this file every support-server request follows one pattern. It calls `SSWYUIMask.Instance.Prog_Lock` with a key and an order (usually 150, 99 for the alms money claim), then `SSWYUILoading.Instance.Prog_Show` under the same key, sometimes with 151 as a second argument. The matching callback (`CallBackChangeChallenge`, `OnVote_Invite_Re`, `OnLicense_Agree`, `OnGetJiuJiJin`, `OnGetNovicePacks`, `ResponseShareGetAward`, `ResponseWXGetAward`, `ResponseAward`) calls `Prog_UnLock` and `Prog_Hide` with that key. The reconnect branch and the login-mediator path use the same helpers, keyed on "newwork" and "LoginMediator", plus `Prog_ShowLodingLable` for the text looked up by ID "230003".

The need is about naming, not behaviour. The `Prog_` prefix appears on the mask and loading singletons and also on overridable base methods such as `Prog_InitLoadList`, `Prog_Load`, `Prog_Constructor`, `Prog_InitPlayerInfo`, `Prog_DealCards` and the static `RALREVANMediatorBase.Prog_SetMediatorCallBack`. The prefix tells a reader nothing, so I want the plain names: `Lock`, `UnLock`, `Show`, `Hide`, `ShowLodingLable`, and so on.

I am renaming the members outright, not adding unprefixed wrappers next to the old ones. Forwarding shims would leave two names for every operation, and new code would keep mixing them. A hard rename lets the compiler find every caller and every override I miss. I am only dropping the prefix. Misspellings like `ShowLodingLable` stay as they are, so this change stays a single mechanical step and nothing else moves at the same time.

The main risk is a slip that changes meaning. Each call keeps its exact string key, because the comment above the pattern says the callback must unlock and hide under the same key or the screen stays blocked. The numeric orders also stay: 150, 99, 9 for "LoginMediator", and 151 on the loading overload. I have to confirm the two-argument `Show(key, order)` overload survives the rename alongside the one-argument form. For the overridden base methods, a plain name like `Load` or `Constructor` could clash with an existing member of a base class or a derived class. I still need to check that the unprefixed names are free throughout each hierarchy. Otherwise an `override` might bind to the wrong member or the build might fail.

The rename has to reach every declaration and caller, not just this file. That includes `SSWYUIMask` and `SSWYUILoading` themselves, the mediator and controller base classes, and all subclasses that override the renamed virtual methods, such as the championship game classes. Any code that reaches these members by string, through reflection or `SendMessage`-style calls, would not be caught by the compiler. I need to search for the old names as text before I consider the work finished.

For verification, the project must build with no remaining `Prog_` references to these members. A check should show that each request/response pair in this file still locks, shows, unlocks and hides under the same key, using the same orders as before. The reconnect path should still show the "230003" label under "newwork". In a manual run, a failed and a successful response should each still clear the mask, so no screen is left blocked after the rename.